The handler that reacts to toggling "remove international characters" listens for an action name that does not match what the optfile setting actually raises. This breaks the build after the eAction naming cleanup, and it means the GUI would not react to the toggle. The subscription needs to line up again with the notification the setting sends.

In the initialization of this file's notification handlers, the settings handler registers OnRemoveInternationalCharactersChanged under eContext.PostAction with eAction.RemoveInternationalCharactersChanged. The eAction enum is being normalized. Across the codebase, past-tense or "Changed"/"Modified" names are being collapsed into shorter forms such as Value, Load, Add, Remove and Rename. The Optfile48 setter for RemoveInternationalCharacters now raises eAction.RemoveInternationalCharacters. The old member name probably no longer exists, and even if it did, the subscription would never match the notification that is actually sent.

The fix is to subscribe to eAction.RemoveInternationalCharacters and keep the same handler. I am leaving the handler's name alone, because it is private and describes the reaction, not the enum member. The PostAction context stays as it is. I still need to check that the setter's notification is actually routed to PostAction subscribers, because the Dom class sets its own Context. A test should toggle the setting and assert that the handler fires exactly once.